The ellipsoid-height change computed when moving between datums comes out wrong. Its flattening term divides by something near minus the inverse flattening, which shrinks it and flips its sign. It should use the true flattening so converted heights are correct.

In this expansion branch, deltaH is built from two terms: a semi-major-axis term N(e² sin²B − 1)/A times deltaA, and a flattening term M(1 − e² sin²B) sin²B divided by (1 − F), times deltaF. F probably holds the inverse flattening, since ellipsoids are given as values like 299.3249646. If so, 1 − F is about −298, not the intended 1 − f, which is just under 1. That makes the flattening contribution roughly 300 times too small and of the wrong sign. The other terms stay as they are, since only this denominator misuses F.

I will write the denominator as 1 − 1/F rather than add a separate flattening variable. This matches how F is stored and keeps the change local. I still need to confirm that GetDeltaF returns a difference in f and not in 1/F, and that F is never zero. A test should use two ellipsoids with different flattening at a mid latitude and check deltaH against a known Molodensky result. It should also check that the deltaF term of deltaH is zero at the equator, where sin²B is zero.